The geometry wrappers in NotIfc.Geometry, such as OffsetCurveByDistances and its siblings, still refer to the schema version enum members of Obtevia.MicroIfc.IfcVersion by their old spellings: Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2. The enum now uses Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Until the wrappers use the new names, they do not compile against the current library. The new names also match the version names that the error messages already print, such as "Ifc4Add2Tc1.IfcOffsetCurveByDistances does not exist." Behaviour for each schema version must stay as it is.

OffsetCurveByDistances has two places that touch the version enum. The constructor reads an IfcOffsetCurveByDistances and always tags the wrapper as the 4x3 Add2 version. The spawn path switches on db.Version. For 2x3 and 4 Add2 it throws "does not exist", because neither schema has the entity. For 4x3 Add2 it first creates the tag string entity through ObteviaString.Spawn, then writes the item, and then returns a wrapper that holds the plain tag string. Any other version hits the default case and throws NotImplementedException. All of this logic is correct. The only problem is that the enum members are spelled Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2.

I plan a straight rename of each reference: Ifc2X3TC1 becomes Ifc2x3Tc1, Ifc4Add2 becomes Ifc4Add2Tc1, and Ifc4X3Add2 becomes Ifc4x3Add2. One alternative would be to keep the old members as obsolete aliases in the enum. That would avoid touching the wrappers, but the enum would then hold duplicate values, and a switch that names two members with the same value fails to compile. The renamed members also already match the text of the exception messages, so those messages stay as they are. The 4Add2 case should be checked carefully. It is more than a case change, because a Tc1 suffix is added, so I need to confirm that this member really stands for the same schema as the old Ifc4Add2.

The same rename applies to every wrapper that names these members. That includes PointByDistanceExpression, OffsetCurve, SectionedSolid, SectionedSolidHorizontal and DirectrixDerivedReferenceSweptAreaSolid, and probably more files in the namespace. A project-wide search for the three old spellings will show whether any are left.

Tests should show that nothing changes. Spawning each of these types on a 2x3 Tc1 or a 4 Add2 Tc1 database must still throw the same messages. On a 4x3 Add2 database, OffsetCurveByDistances should produce a wrapper whose version is Ifc4x3Add2, and a null tag should come back as null when the item is read again. The abstract types, such as OffsetCurve, should still throw "is abstract" on 4x3 Add2.